The display test covers precision and units when ranges are fixed, but not when both voltage and resistance range selectors are set to auto. In auto mode the meter's own configured range should decide how values are formatted. This needs a test so it cannot regress unnoticed.

The test already checks volt and res precision and unit text for several Show calls. For example, after Show(h, 0.25, 1, true) the voltage shows as 1.0 V with precision 5. None of these checks sets cbxVRange and cbxRRange to index 0, which I take to be auto range. So I want a case where the UI has no opinion and the meter's ranges decide. I set the resistance range on the virtual instrument with IteDC_WriteCmd(1, "RES:RANG 0.003"), put both combos at index 0, and call Show(h, 0.25, 2.5, true).

I assert precision 5 with "V" for voltage and precision 4 with "mΩ" for resistance. That matches what the later Show(h, 0.003, 6, false) case expects, which is probably the meter's 3 mΩ range format. If the display fell back to a hard-coded default or to the last manual selection, these assertions would fail. No code file changes with this test, so it only pins down behaviour that is already there.